Sorting the customer grid under Mono is unreliable. The SortCompare handler is now meant to keep the trailing entry row after every customer in both directions, but under Mono it is often handed row indexes that point at some other row. The entry row can then land among the customers, and other rows can be misordered. Sorting should give the same result as on Windows: the entry row last, and rows that compare equal kept in their previous order. Also, pressing Enter with a modifier key held should move to the next cell, as a plain Enter does.

Under Mono, Sort(column, direction) first calls base.Sort, which uses Mono's own comparer and shuffles the rows. We then re-sort the live rows through DataGridViewRowCollection's non-public Sort with a comparer that raises OnSortCompare. That comparer builds the event args from before[row], the index each row had before base.Sort. By then the grid's rows sit in base.Sort's order and keep moving while the internal sort runs. A handler that reads back through the grid by index, as DataGridView_SortCompare now does when it checks the 顧客番号 cell's Tag to spot the entry row, therefore inspects whatever row currently occupies that slot, not the row being compared. The old handler's "index equals RowCount-1" test did not have that weakness, as it read no cell through the grid.

So I want the grid left untouched while SortCompare runs. I'll work out the order on a copy. I take the rows with LINQ, order them by their before index, then apply a second stable OrderBy whose comparer raises OnSortCompare with row1.Index and row2.Index. Nothing moves during that pass, so every index names the compared row. Because OrderBy is stable, rows that compare equal keep their pre-sort order, and the explicit before[row1] - before[row2] tie-break can go. The resulting positions go into a dictionary, and the internal Sort is driven by a plain comparer on those positions, so it never calls back into the handler. Sorting the live collection in place with the old comparer would keep the stale-index problem. The sign for the direction is still applied to both the handler's result and the default comparison. The handler already reverses its own SortResult for a descending sort, so the entry row should still end up last either way. I'd confirm this under Mono.

In ProcessCmdKey's Enter path, keyData carries any modifiers. ProcessTabKey probably reads Shift from keyData, so Shift+Enter would move backwards. Masking with Keys.KeyCode makes every remaining Enter move forward, which is what the comment there already promises. Tests should sort ascending and descending under Mono with the entry row present and duplicate values, then check that the entry row is last and ties keep their earlier order. They should also check that Shift+Enter advances the current cell.